The internal accessor for reading one entry of a COS array by index is called OrderReference. The name says nothing about what it does and sits oddly beside GetElementAsNumber, GetElementAsString and GetElementAsBool. Rename it so callers, such as list-field option parsing, read clearly, without changing any behaviour.

In this file, the option-array parsing for list fields calls OrderReference(i) on the Opt array. It casts the result to PdfCosArray for display/export pairs, reading entries 0 and 1 as PdfCosString, or to PdfCosString for plain entries. The method checks index < 0 || index >= items.Count first, so a short pair or a non-string entry probably comes back as null, and value2 or value3 simply stays null. The only problem is the name. I am renaming it GetElement to match the existing GetElementAs… family.

I am keeping it a separate bounds-checked method rather than folding callers onto the array's indexer, which some code already uses (for example definition[3]). The indexer's out-of-range and reference handling still needs a look, and switching would risk changing behaviour. Every caller has to move together: the array's own helpers and IsLogicalMatch, the form actions, the color spaces, the functions, the annotations and the width parsing. Tests should pin down that an Opt array mixing pairs and plain strings still yields the same items, including a pair with only one entry.